When a session's access token is replaced with a token for a different Facebook account, the session should then list and open that new account rather than staying on the first one. A session that is re-authenticated as another user must actually become that user.

The existing tests already check which Facebook client a session holds after SetAccessToken, including that the client is replaced for the same session and left alone for another session. They do not check which account a session lists after a second, different token. My guess is that the session still keeps state tied to the first account, such as the client or the root account id. If so, enumerating "fb" after re-authentication would still return the old account, or a path under the new account's id would be rejected. I still need to look at the service code to find which piece of state goes stale and replace it when the token changes.

The test should get two separate tokens from NewToken and check that each SetAccessToken call is IsOK. Before each enumeration it should call RemoveFromCache on "fb", so that a stale cache entry cannot hide the real behaviour. It should then assert three things: Enum on "fb" returns a single entry each time, the two ids differ, and Enum on "fb" plus the second id succeeds. Single() needs System.Linq.